The record storage code has leftover "mend:" note comments that read like working notes rather than documentation. Please tidy them: drop notes that add nothing, and turn useful ones into ordinary explanatory comments, without changing behaviour.

Two comments carry a "mend:" prefix. The one on the three-argument GetRecords says the paging arguments were ignored, but that overload already forwards maxNumber and page to the sorted overload with Sorting.DESC and a null filter. So the note no longer explains the line and only confuses a reader. I delete it. The one on the GetPagedXmlRecordsFromDataSource call is worth keeping. That method takes a page number, while the caller holds a start index. The code passes startIndex / lenght, and falls back to 0 when lenght is not greater than 0 so it never divides by zero. I keep that explanation, dropping the prefix and capitalising it like the neighbouring comments.

Nothing executable changes, so no new test is strictly required. A cheap guard would be worth having, though. One test would check that the three-argument GetRecords forwards its paging values. Another would check that the data-source branch, taken when DataSource is set and StoreRecordsLocally is false, gets startIndex divided by length as the page, and 0 when length is zero. Other files probably carry similar "mend:" notes and need the same look.